Under Mono, clicking a window's close box ends the program at once. The usual closing checks are skipped, including the prompt asking whether to save unsaved changes to the database, so edits can be lost. The close box should ask to save, just as Exit does.

Today the MessageFilter's PreFilterMessage calls End whenever it sees WM_CLOSE, which kills the process before any FormClosing logic runs. On Windows that is probably fine for whatever posts WM_CLOSE there. Under Mono, though, every window's close box arrives as a WM_CLOSE that passes through the filter first, so the save prompt that Exit shows never appears. I could try to tell close-box messages apart from the others, but nothing in the message says where it came from. Adding the platform check (Unix) to the condition is narrower: on Mono the filter returns False, and the window then handles its own close and runs its checks. Windows behaviour stays as it is.

The existing Exit test should now cover the close box as well. I have to fake the close in the test. I build a WM_CLOSE (&H10) for F.Handle and pass it to F._MessageFilter.PreFilterMessage. If the filter does not swallow it, I call F.Close(), which is what Mono does. The test should then confirm that, once the form is disposed after answering Yes, the pending change is in wsdatabase.xml. I am also changing the grid measuring so that only visible grids are measured.